The at-home chat test only proves that another player's world message ends up in the chat manager's data. It never shows that the message reaches the screen. The test should open the chat panel the way a player would, switch to the world tab, and confirm that the talker's name and message text are displayed. It should still verify private messages, because a model-only check can pass even when the UI fails to show anything.

At present the test sends a WORLD ChatRequest from talker1, waits, then reads Logic.ChatManager.Single.WorldChatList and checks for a single entry with the expected Name and Content. That only shows the data layer took the message. It says nothing about whether a player at home can see it. I want to go through the UI instead. With the existing Run helper I can click the head element (HEAD) with OnClickTalk to open the chat panel, click OnClickWord on Layer4/ChatUIPanel(Clone) to select the world tab, then "show" to dump the scene. I assert that the dump contains txt_Name text="talker1" and txt_Desc text="hello all" under the ChatElsePlayerUIItem(Clone) path inside obj_ChatParent. The path is long, so I keep it in a local constant. A "wait 1" between each click gives the panel time to build. I rename the test so it covers world and private chat.

I leave the private-chat half checked against PrivateChatMap for now, since no view for it has been worked out. I inline the IdOf lookup into the SecretChatRequest because the local variable only serves that one call. One thing to watch is that the world click must not change the private map the later assertions rely on. It probably won't, but a test run will confirm it.